The AISC 358-10 equation classes format their values by calling ToSmartString with the named arguments datatype, IBeginParenthesis and IEndParenthesis. ToSmartString's parameters have been renamed to dataType, lead and trail, so these call sites no longer match the signature and the project does not build. Every call site across the equation classes needs to use the current parameter names. The displayed output must stay exactly as it is: the same data types and the same "{2}[" and "]{2}" wrappers around each value.

In this equation class, each branch of the if/else builds a string array for the equation display. The array mixes nomenclature display names with formatted values for F_yc, Y_c, t_cf and Result. Each value goes through ToSmartString with three named arguments: a DataType (Stress, Length_Short, Length_Short and Length_Long), a leading wrapper "{2}[", and a trailing wrapper "]{2}". Both branches cite "AISC 358-10 Eq. 6.10-13, DG4 Sec. 2.2.3" with EQuationPriority.High. They share the nomenclature entries 448, 261, 802 and 706, and only the first branch has TimesFactor.

The problem is only the names. ToSmartString now takes dataType, lead and trail instead of datatype, IBeginParenthesis and IEndParenthesis. C# binds named arguments strictly by name, so every old-style call here is a compile error. What the call means has not changed: it still takes a data type for units plus an opening and closing wrapper. That makes this a rename at each call site, with no change in logic.

I could have switched to positional arguments or added overloads with the old names to the extension. I rule out positional arguments because I'm not sure of the parameter order. ToSmartString probably also has other optional parameters, and positional calls would risk binding a wrapper to the wrong slot. Keeping the old names through an overload would leave two spellings of the same thing in use. Named arguments with the new names are the safest fit. The plain TimesFactor.ToSmartString(0) call uses no named arguments, so it stays as it is.

Every equation class that uses the old names needs the same edit, in both the metric and non-metric branches. The sibling classes for Eq. 6.10-5, 6.10-7 and the M_f-based 6.10-13 variant are examples. A project-wide search for IBeginParenthesis should find any that remain.

As for tests, the main check is that the project builds. A useful extra test formats a known value through one of these equations and asserts the output string is unchanged. That would catch lead and trail being swapped, and any change in unit selection for Length_Long or Force_Long.